The buy-contract report's Remain column is wrong when one contract lists the same item on more than one line. Receipts record only the contract and the item, not the line, so today each of those lines subtracts the whole received total. The receipts count twice, and the remaining quantity looks smaller than it is, or even negative. Each line should instead take a share of that item's receipts in proportion to its own contracted quantity. The other contract-detail queries that compute Remain should behave the same way.

In usp_BuyContractReport, Remain is BCD.Quantity minus ISNULL(RecQuantity, 0). RecQuantity is summed from receipts grouped by contract and item. If a contract has two lines for the same GKalaId, both lines join to the same receipt total and each subtracts all of it. Take lines of 60 and 40 with 50 received: they show 10 and -10 when they should show 30 and 20. The comment above the procedure even documents that both lines take the full total. I can't tie a receipt to a line, because the receipt names only the contract and item. So I'll split the total across the lines.

I'll scale RecQuantity by BCD.Quantity over the summed Quantity of all detail lines with the same BuyContractId and GKalaId, using a correlated subquery. A contract with one line per item then gets a factor of 1, and its current results don't change. I'll wrap the denominator in NULLIF(..., 0) so lines whose quantities total zero don't raise a divide-by-zero. That makes the share NULL, and ISNULL turns it into 0, so those lines show Remain equal to their Quantity. No receipts still count as 0, and over-receipt still goes negative, now spread across the lines. I prefer proportional shares over filling lines in order, because receipts carry no ordering or line key.

The same Remain expression appears in the other procedures: usp_BuyContractDetailSelectByBuyContractId and the #Recid-based selection that filters on Remain > 0. Those need the same formula and matching comments. Probably the WHERE filter there should use it too, so that the filter and the output agree. A test should create a contract with lines of 60 and 40 for one item and a single receipt of 50, then assert Remain comes out as 30 and 20.